The chart wizard control's designer fields carry generic, numbered names such as panel1, panel2, timeLabel1, timeLabel2 and axisTypeLabel1 through axisTypeLabel4. Reading or maintaining the wizard's code means looking up which panel or label each one is. Give these fields names that say what they hold: the chart-type panel, the location panel, the start and end time labels, and the axis-type label for each axis kind. Behaviour and layout must not change.

The designer region of this ChartWizard control declares two Panels, two time Labels and four axis-type OwnLabels whose names carry only a number. Most sibling fields already have descriptive names such as groupStartTimeTextBox, groupEndTimeTextBox and textAxisPanel, so these few stand out. My reading is that panel1 holds the chart-type radio buttons (radar, area, line) and panel2 holds the location choices. By the same reasoning, timeLabel1 goes with the end-time box and timeLabel2 with the start-time box, which is easy to get backwards. The four axisTypeLabels probably map to date, time, text and numeric in that order. I need to confirm every one of these mappings in InitializeComponent and the layout code before renaming, because a wrong guess only moves the confusion somewhere else.

This is a rename and nothing more. Every reference has to change along with the declarations: the designer initialization, the Controls.Add calls, event wiring, and any uses in the code-behind or other partial files. The Name property strings assigned in the designer should probably be updated too, so they match the new field names. I'll check whether any code looks controls up by those name strings and update it if so. A build catches any missed reference. After that, opening the form in the designer and stepping through the wizard should show the same layout and behaviour as before.